The MediaItem tile code has collected leftovers that make it harder to read. OnPaint casts the parent to a FlowLayoutPanel and never uses it. The caption lookup copies the caption text into a local that is never read. The caption update copies the row index into a second variable before writing every column. The tile's Load handler is named as if it belonged to the caption button, so anyone tracing the tile's width and font setup looks in the wrong place. Tidy these up without changing how tiles look or how captions are saved.

Right now MediaItem.OnPaint calls the base paint and, when Selected, casts this.Parent to a FlowLayoutPanel named pnlSelectedPictures. It then draws the two nested 1px rectangles using this.Width. Nothing reads pnlSelectedPictures. The cast still costs something: it throws if the tile ever sits inside a different container. Dropping it removes that hidden assumption and keeps the border maths exactly as before.

The handler wired with this.Load += new EventHandler(...) is called btnAddRemoveCaption_Load. It runs when the MediaItem control loads, and it sets the caption button's font and width along with the tile's own sizing. Its doc comment says it needs Parent and frmSettings set before the tile loads. The name points readers at the button, which has no Load event of its own in this sense. I'll rename it MediaItem_Load, matching MediaItem_Click and MediaItem_ChangeUICues, and update the one subscription in the designer section. The name has to change in both places or the build fails. Probably nothing else refers to it, but I'll search the project to be sure, since a reference in another partial or a resource would break.

In the caption lookup, the loop compares each row's Guid with this.Guid, both lowercased, stores the match in drCaption and breaks. Just before the break it reads drCaption["Caption"] into a local d that is never used. I'll delete that line. It has no side effects beyond the indexer read, which only adds cost.

In the update branch the code copies index into i and then uses Rows[i] for Caption and, when frm.frmCaption is not null, for every style column: PreviewMode, Position, X, Y, BackColor, FontColor, FontShadowColor, FontSize, FontFamily, the bold/italic/underline/strikeout/antialias/shadow flags and TextAlignment. The alias adds nothing, since index is already checked to be >= 0 and doesn't change in between. I'll use index directly. The values written stay identical, including "{Transparent}" for a transparent back color and the 0/1/2 alignment mapping. I'm not restructuring this block into a helper. That would be a larger change than this cleanup calls for.

The same pass probably touches neighbouring files. The caption style form fills cmbPosition and assigns several Add return values to locals that are never read. The order of the Add calls must stay exactly as it is, because the comment says the stored Position index and the switch in cmbPosition_SelectedIndexChanged depend on it. FillDefaultCaptionSettings parses Settings.Default.Position.ToString() back to an int. That round trip is pointless if Position is already an int, so I'll assign it directly, after confirming its setting type. CustomForm's _saved flag actually means "OnLoad finished", so _loaded is the honest name. It still starts false, stops background painting until OnLoad finishes, and is set true even when loading fails.

There is little behaviour to test. A check should confirm that loading a MediaItem still applies the 8.25pt font and the 106 width to btnAddRemoveCaption. It should also confirm that a selected tile still paints its border. Editing an existing caption should write the same row values with and without the style dialog opened. A default caption should still get the configured Position. In the style form, the position combo should still list the items in the same order.